The two private helpers behind the asteroid rock picker, the one that makes a rock chip's part the asteroid's rock and the one that turns an uploaded picture into a rock part, need new identifiers for the classes, their back-reference field and their single method. Every reference elsewhere in the partial controller must follow so it still builds, and picking or uploading a rock must behave exactly as before.

Today `RockChoice` holds an `editor` of type `gr` and a `partId`. Its `Pick` sets `selectedPartId`, calls `ShowPartChoices` and invokes `onRockPicked` if it is set. `RockPictureUpload` holds `editor`, `sizeMetres` and `massKg`. Its `Accept` takes the file's stem and PNG-converted bytes and passes them to `controller.CreateRockPartFromPicture`. On failure it writes the problem into `rockError`. On success it clears that text, inserts the new part at index 0 of `choices`, selects it and refreshes. I want only the names to change: `gs` with field `bgs` and method `bgt`, and `gt` with field `bgu` and method `bgv`. The two back-reference fields get different names rather than one shared one. I leave `partId`, `sizeMetres`, `massKg` and both method bodies untouched apart from the field they go through. The short names are unclear in meaning, so the existing doc comments stay as the record of what each helper does.

Because the classes are private and nested, the only users should be inside `BodyStudioSceneController`. These are the chip loop, which builds each choice with an object initializer and hands `choice.Pick` to `UiKit.Chip`, and `PickRockPicture`, which builds the upload and hands `pick.Accept` to `NativeFilePicker.OpenImage`. Both sites have to move in step, or the partial class stops compiling. A check should confirm three things: a chip pick still selects that part and fires `onRockPicked`; a failed upload shows its problem text; a good upload lands first in the list and becomes the selection.